The local variables in the Sauria card definitions (Quetzalcoatlus and the others) have names that do not match what they actually feed when the card is built. For example, the blood cost is called `cost`, the bones and energy costs appear as `ratLord` and `terrainLayer`, and the tail, evolution and ice-cube slots appear as `MoreInfo`, `SingleAnimation`, `ModPrefix`, `decalID` and `PortraitBG`. Anyone adding or tuning a card can easily set the wrong value. The names should say what each argument means. No card's stats or behaviour should change.

Each card method declares a block of locals and passes them positionally to one creation call. After health, meta categories and flavour come `cost`, `ratLord` and `terrainLayer`, then abilities and textures. Then come appearance, tribes and traits, followed by `MoreInfo`, `SingleAnimation`, `ModPrefix`, `decalID` and `PortraitBG`, then special abilities. Because the call is positional, the names have no effect, and they are misleading. The slot after flavour is the blood cost, and the next two are probably bones and energy costs. The later string and int slots are probably the tail name, evolve name, default evolution name, evolve turns and ice-cube name. So `decalID = 1` is really the evolve turn count, and the "Tail_Furry" string on Sansanosmilus and Quercylurus sits in the tail slot, not some info field. I should confirm these meanings against the helper's parameter list before settling on the names.

I rename the locals rather than switching to named arguments or reordering the call. That keeps the positional order and every value exactly as it is, so nothing about the built card can shift. It also keeps the same declare-then-pass pattern in every card file, so a reviewer can check each one the same way. `cardPortrait` becomes `cardPixelPortrait` because the "P" texture is probably the pixel portrait, not the main art. `cost`, `ratLord` and `terrainLayer` become `bloodCost`, `bonesCost` and `energyCost`. The five trailing slots become `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns` and `IceCubeName`.

The same rename has to be applied in every card file that uses this pattern, including Sansanosmilus, Quercylurus and the Woolly Rhinoceros. The tricky part is keeping each value in its position: `ModPrefix` (null) becomes `DefaultEvolutionName` and `decalID` (1) becomes `EvolveTurns`. These are easy to cross-wire, because the new names are not in the old names' order. A test should load each card and check that its costs, tail name and evolve turns are identical before and after. In particular, both furry cards should still share "Tail_Furry".